Several business objects and forms still carry generic names like `_RequiredFieldItem7`, `linklabel1` or `ToolStripMenuItem2`. Those names don't say which field or control they stand for, so the code is harder to read and maintain. Rename them to meaningful names without changing any behaviour.

In this business object the constructor builds a single RequiredField for the "Descr" column, typed as SqlDbType.Text. It then adds it to RequiredFields through AddRange. The local variable is called `_RequiredFieldItem7`. The number is arbitrary and says nothing about which column it guards. Sibling objects in the same namespace have the same pattern, with `_RequiredFieldItem8`, `9` and `0` covering Descr, CompanyID and LocationTypeID.

I'll rename the variable to `descrRequiredField`, following a column-plus-suffix convention. The other business objects get the same convention, so a reader can tell every required field apart at a glance. It's a local, so the only other reference is the AddRange array, and that must change with it. FieldName, FieldType and the contents of RequiredFields all stay the same. A test only needs to confirm that RequiredFields still holds one entry for "Descr" with type Text.